Taking screenshots for sharing leaks GPU memory. Each capture leaves render textures behind: the screenshot camera's target and the temporary textures created while scaling images are never freed. Repeated sharing makes memory grow until the app slows or is killed, especially on mobile. Screenshots should release all their temporary render textures once the work is done.

After saving the PNG, the share path destroys canvasObj. The camera under that canvas still holds a targetTexture, though, and destroying the GameObject does not free a RenderTexture asset, so it stays allocated. TextureScaler has the same problem: _gpu_scale renders into a new render texture and leaves it as RenderTexture.active. Both the returning and the in-place scale paths read pixels from it and then drop it, so every scale leaks one render texture. I'll fetch the camera from the canvas before destroying it, detach its targetTexture, and destroy that texture if one is set.

For the scaler I'll add a small helper. It takes the active render texture, sets RenderTexture.active to null first so Unity is not destroying the active target, then destroys it. Both scale paths call it right after ReadPixels. In the in-place path that is before tex.Apply, which only needs the CPU-side pixels. This depends on _gpu_scale always leaving its own texture active and on the caller never having had its own target active. That probably holds, but I still need to check it. A test should show that the RenderTexture count stays flat across repeated captures and scales.